The level-up energy reward from referred users is granted again on every call, because the accumulated count is never cleared. Players can receive the same energy packs more than once. Also, the referral refresh path should do nothing when the referral list has not been loaded.

Today the granting method adds mLevelUpRewardCount small energy packs to the inventory and shows the reward. Nothing in this class ever clears that count. RefreshLevelingReferredUsers keeps accumulating into it, so a second grant re-awards everything that was already handed out. The direct fix is to zero the count right after the grant and the ShowReward call. I update the comment to say it resets once granted. I reset after ShowReward, not before, because ShowReward is passed the count and has to display the real amount.

Separately, the early return in the refresh block only checks BranchWrapper.IdMapping for null or empty. It proceeds even when mReferrees is null, and that is probably a null dereference later in the block. I add mReferrees == null to that guard so it returns early, leaving the cooldown untouched as the comment there describes.

A test should grant once, then call the grant again, and assert that the inventory does not increase the second time. It should also check that a refresh with null referrees returns without throwing.